The font-loading method in COcr backs up the inspection buffer `arrinsparea` into a local named `bu` before reusing the buffer as scratch space for each font bitmap. That name tells a reader nothing. Give the backup a descriptive name so the save-and-restore logic reads clearly, with no change in behaviour.

The method keeps a copy of `arrinsparea` before it loops over the font entries, because each font bitmap is loaded into that same array. When the array is non-null, the local `bu` is resized to the array's length and filled from it. After the loop, if `bu.Length > 0`, the contents are copied back into `arrinsparea`. The comment already explains this save and restore, but the short name still forces a reader to trace its use. I'm renaming it to `savedArea` at every use: the declaration, the resize and copy before the loop, and the length check and copy back after it.

This is a pure rename. The conditions and copy calls stay the same, so the edge cases stay the same too. A null buffer is not backed up, and an empty one is not restored. Nothing outside this method refers to the local, so nothing else has to change. If there is a test, it should only confirm that `arrinsparea` holds the same bytes after loading fonts as it did before.